A few screen-scaling calculations in this form cast the screen width or height to float even though the other operand is already a float. This is redundant noise. Tidy it up without changing the computed scaling factors, so the scaling code reads consistently.

In GetRectangleSizeForScreen, both divideFactor and divideFactor2 divide Screen.PrimaryScreen.Bounds.Width or Height by a bitmap dimension. The bitmap dimension is already cast to float, yet the screen dimension is cast as well. In SetScreenResolution, widthAdjustmentfactor divides the width by the float literal 640f, again with an explicit cast. The line just above it computes screenAdjustMentFactor with the same expression and no cast. Because one operand is a float, C# promotes the integer operand anyway. The extra casts do nothing and only make the three lines look different from their neighbours.

I'm dropping the cast on the integer side and keeping the cast on the bitmap dimension. Removing that one would turn the bitmap-size division into integer division and truncate the factor, so it must stay. The results should be identical. A test could pin this down by checking that for given screen and bitmap sizes the computed rectangle and the adjustment factors match their current values, including non-integer ratios.